The player camera still has a lean position out to the side. Leaning moves the camera off the usual over-the-shoulder view, and we no longer want that. When a player leans, the camera should stay on the normal close view, and aiming should keep its own view. The player's look axis should no longer get an extra unused lean mount either, so only the close and intro mounts exist there.

Right now setup finds or makes three mounts under lookAxis: closeMount, leanMount (at 0.8 to the side, 0.25 up, 1.2 back) and introMount, which faces back at the player. All three go into the mounts list that AdjustMounts works through. When picking a mount, the code starts from closeMount. It switches to leanMount if lean is set, and then to aimMount if aim is set, so aim already wins over lean. To drop the lean view I remove the leanMount field, stop creating it, and remove it from the mounts list. I also remove the lean branch in mount selection. After that, lean falls through to closeMount and aim still takes aimMount.

I could instead point leanMount at closeMount. That would keep a mount with no purpose, and findOrMakeMount would still add a stray child under lookAxis, which is exactly what we want gone. The lean flag itself stays, since other code probably still reads it; I need to check whether anything else refers to leanMount. The comment about which mounts get made should drop the "out to the side" one. A test should set up two players and check that lookAxis holds exactly closeMount and introMount, in that order. It should also check that moving the mounts back is still applied to closeMount.